The main menu script is cluttered with explicit byte casts on plain integer literals wherever it sets or compares its small state fields, such as screen numbers, row counts, music and sound toggles, touch mode, the animation counter and the tap counter. The game-complete script has the same kind of noise when it indexes the unlock arrays by level. The casts make the menu logic harder to read and review, and they add nothing. I want these spots to read as plain numbers. Menu navigation, settings toggles, saved preferences and level unlocking must all behave exactly as they do now.

Right now the menu code writes most of its small constants through a byte cast. Start sets sfxon with one. The back and escape handling assigns screenno and screenno1 with them. The settings screen compares musicon, sfxon and singletouchdetection against cast literals. The music picker checks and sets musicseen the same way. The animation and tap logic compare counter and tapcounter against (byte)2, (byte)30 and (byte)100. The glow and row branches test screenno and rowsno against cast values from 1 to 5. Every one of these casts wraps a literal that is already a compile-time constant.

These casts are redundant. A constant int literal converts implicitly to byte when its value fits, and every value used here, from 0 up to 100, fits. Where a cast appears in a comparison, the byte side is promoted to int anyway, so the cast changes nothing about the result. Where a cast appears in an assignment to a byte field, the constant conversion happens without it. If any of these fields is already an int, the cast was doubly pointless. Either way, dropping the casts leaves the generated code the same. Before I edit, I want a quick look at the field declarations, mostly so I know what I'm reading.

I could change the field types to int while I'm in here. That is a wider change, though. These fields are static or shared in places, for example mainmenujay.rowsno is read from gamecomplete, and the values go to PlayerPrefs.SetInt. A type change would need checking at every consumer. This cleanup only removes the casts on literals. I'm not touching declarations, operators or control flow. The PlayerPrefs.SetInt calls for SfxPrefab and TouchState stay as they are, since a byte widens to int implicitly there.

On edge cases: counter++ and tapcounter++ still work on a byte, and the reset checks (counter < 2, tapcounter > 100) keep the same bounds, so neither counter gets anywhere near wrapping. The escapecounter > 0 check and its reset to 0 behave the same. The nested if/else chains in the glow animation depend on screenno and rowsno matching 1, 2, 3, 4 and 5 exactly. Those comparisons keep the same numbers, so the branch order doesn't change. The tap-to-start prompt still shows only when screenno == 5 and loading is false.

The companion change in gamecomplete is the same idea. It indexes unlock3rows, unlock4rows and unlock5rows with bolt1.Level, currently wrapped in an (int) cast. An array index already accepts integral types that widen to int, so the cast can go. The existing Level < 50 guards still keep the index inside the 50 entries. The arrays still go back to PlayerPrefsX under "3rows", "4rows" and "5rows".

As for verification, the main thing is that the project compiles cleanly with no new conversion errors. After that, the behaviour should be identical. Toggling music and sound on the settings screen should write the same preference values. Switching touch mode should store 0 and 1 as before. Choosing each of the four music tracks should set musicseen to 1, 2, 3 and 4 in turn. Backing out of a mode should land on the same screenno/screenno1 pair as now. Finishing a level in 3, 4 or 5 rows should still unlock the next entry and persist it. A manual pass through the menu is probably enough, since no logic changes.